The `Update` overrides name their tile-list parameter `AllTitles`. It holds `ObjectTile` objects, so the name is a misspelling, and it is inconsistent with `MoveCharacter`, which already calls its parameter `AllTiles`. The naming should be consistent so the code reads correctly. Behaviour must stay the same.

In this `Update` override, the parameter typed as `List<ObjectTile>` is called `AllTitles`. It is only passed on to `MoveCharacter`, alongside `gameTime`, `Angle`, `AllEnemies` and `Allies`. The override of `MoveCharacter` already declares its parameter as `AllTiles`. The `Title` spelling is just a typo, and it misleads anyone reading the code. I am renaming the parameter to `AllTiles` and updating its one use in the call.

C# overrides match by signature and types, not by parameter names, so this rename does not change which method is called or how it behaves. Callers that pass this argument by name would break, though, so I still need to check whether any call site uses `AllTitles:` as a named argument. Several other `Update` overrides and the hero's `Update` have the same typo. I am fixing them in the same sweep, including the calls to `CalculateJumpDirection`, and probably the base class declaration as well. The change is purely cosmetic, so the test that matters is that the project still compiles.